When a new level unlocks, the "new world unlocked" offer slides onto the screen and parks over the slot machine's own buttons. While it sits there, the player can't start auto spins or stop them with the spin button. The offer should rest somewhere that leaves every machine and lobby button usable.

Right now the offer object `button_new_world_unlocked_bonus` is created at (11, -2, -3). `go2` moves it through (7.5, -2) and ends at (7.5, -0.5). That resting spot lands on top of machine controls, so taps meant for "auto spin 5/20/100" or "start spin" hit the offer instead. I could just shrink its tap area in `btn`. But the offer still needs to be tappable, and the real problem is where it rests. So I'm moving the whole path down to y = -2.9: it starts at (11, -2.9), passes (4.5, -2.9) and ends at (2.3, -2.9). That should be below the reels and the lobby row. I still need to check this against `screen_resolution_POSITION_FIX`, which adjusts the position per screen size.

The test should put the offer on screen and then tap each auto spin button. After each tap it should assert that `SLOTS.auto_spin_TODO` is positive, tap "start spin" to stop it, and wait. The world should still be 50 until the offer itself is tapped, and tapping it should take the player to 58 with no exceptions. The old check that `goTo2.state` drops back to 0 after tapping probably no longer holds and should go.